Three reliability problems in the utilities code need fixing. Saving the settings file writes straight over the live file, so a failure partway through can leave it truncated or corrupt; the save should only replace the real file once a complete copy exists. Restoring from a backup reports success even when copying one of the folders fails, so a half-restored setup looks fine. Loading a bitmap or a template sample image leaves an intermediate image undisposed and, on errors, can leave the file open. These should close and release everything reliably.

The settings save opens a StreamWriter on fileName and writes the [COMMON] section and everything after it directly into the live file. Later, probably once the write has gone through, it calls File.Copy(fileName, tmpFileName, true). That copy runs the wrong way. The temporary file ends up as a copy of what was just written, and it protects nothing. If the process dies or an exception hits mid-write, the real file is already truncated, because the writer was opened with append set to false. The intent was clearly write-then-replace. I will point the writer at tmpFileName and reverse the copy so the finished temporary file goes over fileName. I am keeping File.Copy with overwrite rather than moving to File.Replace or File.Move. It is what the code already uses, and it leaves the temp file in place as a fallback. The existing catch around the copy stays as it is.

The backup restore walks a series of folders: Backgrounds, Cliparts, Masks, Effects, Frames, Albums, TemplateSets, and finally a source copied into the MPR500_Albums folder under the application startup path. For each one, ret is set from Directory.Exists. The target folder is deleted and CopyDirectoryRecursive is called, but its result is thrown away. So ret only reflects whether the source folder existed, and a copy that fails partway still counts as success. Each following step is gated on true == ret, so capturing the copy result into ret also stops the chain at the first failed copy. That is better than deleting and overwriting more folders after an earlier one has already failed. CopyDirectoryRecursive evidently returns a bool, since the existing gating reads ret as one. I should still check that it returns false on failure rather than only throwing. A failed copy will still have deleted the target folder first. That stays as it is, but the caller now at least gets false.

For bitmap loading, both the general image loader and the template sample-image code do new Bitmap(Image.FromStream(fs)). The image returned by FromStream is never disposed. That holds a GDI+ handle and possibly a reference to the stream until finalization. In the general loader, fs.Close() is skipped if decoding throws. In the sample-image path the same happens, and the catch there swallows the exception, so the handle leak can pile up unnoticed.

The Bitmap(Image) constructor produces an independent copy, so disposing the decoded image and closing the stream right afterward is fine. The returned bitmap does not depend on either. In the general loader I will wrap the decode in a using and close fs in a finally. The existing null check around the FileStream constructor is redundant, but harmless, so I will leave that structure alone. In the sample-image path I will stack using blocks for the stream and the decoded image inside the existing try, and the catch keeps its current behaviour.

Nothing outside these methods needs to change. Callers still get the same return types and the same Bitmap instances. The settings file ends up with the same content. The temporary file is still left beside it, as before.

Tests should check four things. A successful save leaves fileName with the full contents. A save that fails during writing leaves the previous fileName unchanged. A restore where one folder copy fails, for example because a destination file is locked, returns false and does not go on to later folders. After loading an image or a template sample, the source file can be deleted or overwritten immediately, which shows the stream and the decoded image were released.